The valuation overview view in Expenditures does not compile. It reaches the current job through WorkBook.Client.JobBook.Instance.CurrentJob, but JobBook is now found under the Views namespace. The view should build again and keep loading the valuation overview for the job chosen elsewhere. Other client views are being brought to a buildable state alongside it.

The load path returns early when JobId is zero. After that it sets JobId from the current job's JobID and refreshes GetValuationOverviewQuery for that same job. Both places use the fully qualified WorkBook.Client.JobBook.Instance, and that name no longer resolves, because the JobBook singleton probably now lives in WorkBook.Client.Views. I could add a using directive or an alias. The code spells the path out in full, though, so I'll correct it to WorkBook.Client.Views.JobBook at both sites. That is the smallest edit, and it avoids any new ambiguity with the server-side Job types that other views alias. The behaviour is unchanged: the oldJobId reset and the NewValuationId focus after Refresh stay as they are.

The file probably also needs BitmapImage.SetSource from System.Windows.Media.Imaging, as the purchase-order view beside it does. So I'll add that using too. A build check is the real test. Beyond that, it is worth confirming that switching jobs still resets the tab and reloads the overview for the new JobID.